Converting an ExternalServiceId proxy to its native form does not go through the helper that actually marshals it. Callers that pass an ExternalServiceId into native code should get the id written into the storage they already own, just as the other proxy-to-native converters do.

`ConvertExternalServiceIdToNative` takes the proxy by ref, a raw `ExternalServiceId*` that points at storage the caller already owns, and the conversion parameter. It forwards all of them to `ToNativeExternalServiceId`. That is not the marshalling helper this part of the code base uses for the id. The same kind of problem shows up elsewhere in this work: several tagged `...ToNative` wrappers call their own name again rather than the `Convert...ToNative` routine that does the work. I want this wrapper to be a thin forwarder to the real helper, `MarshalExternalServiceIdToNative`, with the same three arguments.

I am keeping the wrapper and its signature as they are and changing only the call target, so every caller stays untouched. Duplicating the marshalling inline would be the wrong fix. The null handling should come from the helper. Elsewhere in this work a comment describes the rule: no parameter block leaves the slot alone, `AllowNull` writes the invalid id, and any other option throws. That probably applies here too, but I still need to check it against the helper.

A test should convert a real proxy and compare the native id it produces. It should also pass a null proxy three ways: with no conversion parameter, with `AllowNull`, and with another option.